Several test classes each carry their own private copy of the same two helpers. One reads the text of the PDF that the document viewer was handed. The other signs in and opens My Profile from the drawer. The copies have already drifted apart: one decodes the PDF as ASCII and another as Latin-1, and their URL patterns differ. I want a single shared way to do each of these, so that the tests read documents and reach the profile screen the same way everywhere.

Right now this statements test file has a static Document(app, screen) helper. It asserts that the top activity is DocumentViewerActivity, pulls the document id out of the web view's url=http://127.0.0.1:port/docs/<id>.pdf line, and decodes the store's bytes as ASCII under Store.Sync. The claims/payments test file has a near twin that matches only /docs/<id>.pdf and decodes as Latin-1. The profile, automatic-payment and saved-payment tests each repeat the same steps: sign in to landing, open the home menu and pick leftDrawer item 1, and the first two then expect MyProfileActivity. The duplication is the reason the versions drifted.

AppSession already holds the shared sign-in steps, so I'm moving both helpers there as instance methods: Document(screen) and SignInToProfile(user, password). SignInToProfile returns the session so callers can chain it onto new AppSession(). For Document I'm keeping the stricter URL regex, which pins the local host form, and using Latin-1 decoding. Latin-1 maps every byte to a character, so a PDF with non-ASCII bytes won't turn into '?' and break substring asserts. ASCII content decodes the same under either encoding, so the statement asserts here ("Statement: 5003", "Amount due: $120.00") are unaffected. The saved-payments helper probably gains a MyProfileActivity assertion it didn't have before, which is fine because that screen is where it should land.

In this file, the two call sites become app.Document(...), and the System.Text using goes away. The existing tests are the check: the statement-view and statement-history PDFs must still contain their expected lines. The claims EOB and payment-history PDFs must still contain theirs under the stricter regex.